The UI button code no longer compiles now that the shared enum definitions and the audio SFX naming are being reorganised. The button's visual-state type needs a home next to the button itself. Its resting state should be called Normal, in line with Highlighted, Pressed and Disabled. The click sound must still play through the SFX player, both for sound-only triggers and before the delayed action runs.

Right now the button refers to S2D_ButtonVisualState.Idle and reaches the sound player through a `SfxPlayer` alias for FenteTor.Audio.SFX.Player. Both break with the surrounding reorganisation. The enums are being regrouped: the general ones go into the Enums file, and ToggleState moves next to S2D_Toggle_Simple. Callers are also changing how they import FenteTor.Audio.SFX, one of them with `using static`, which suggests SFX is now a type rather than a namespace. I put the visual-state enum at the top of the button's own namespace, because it belongs to the button and to no other file, the same way ToggleState sits with the toggle. I rename Idle to Normal so the four states read like a standard selectable. For the sound call I write out FenteTor.Audio.SFX.Player in full at both call sites rather than keep an alias. That makes the file independent of how other files choose to import SFX.

ResetVisualState keeps its rule that Disabled wins, so it gives Disabled when IsDisabled and Normal otherwise. One thing I still need to check is whether any prefab or scene has this enum serialized. If Idle had a different ordinal than Normal's position 0, stored values would shift. Every other use of Idle across the project also has to be renamed. A test should pin down that a reset yields Disabled for a disabled button and Normal otherwise, and that the trigger sound plays on both paths.